Nothing checks what happens when the viewer is set to the SQL Server provider and no server answers. That failure should reach Program as an ApplicationException, so the user sees a readable message instead of some other exception escaping.

The tests in this file check how worklist entries map to fields such as ReqProcDesc, Modality and pps_status. The SQLite data layer has its own test suite, and so does the MySQL data layer, but no test runs a SQL Server and none is planned here. So the realistic thing to pin down for SQL Server is the failure path: calling MWL_DAL_FACTORY.createDataLayer with the "System.Data.SqlClient" provider and a localhost connection string, where the connection cannot succeed. Program probably relies on catching ApplicationException to show the message, so that is the exception type the test should demand.

Assert.Throws matches the exact type, so a raw SqlException or a subclass of ApplicationException would fail the test. I still need to check that the factory recognises that provider name and wraps the connection error rather than letting it pass through. I set Connect Timeout=1 so the test fails fast. If a SQL Server does answer on localhost, the made-up credentials and database should still make the connection fail. The file needs using System for ApplicationException.